On Mono, ticking a report check box in the rollup viewer grid does nothing. The click never registers as a change, so the selection is not committed or acted on. The same click works on Windows. Clicking a report check box should select or deselect that report on both platforms, and the work should not run twice.

Today the reports-column logic runs only from CurrentCellDirtyStateChanged, which calls OnGridCellDirtyStateChanged. That method exits early when IsCurrentCellDirty is False, because committing makes the cell clean and raises the event a second time. On Mono a check box click raises no CurrentCellDirtyStateChanged and IsCurrentCellDirty stays False. So the handler is never reached, and even if it were, the guard would bail out. I'll also route CellContentClick to OnGridCellDirtyStateChanged, since Mono does raise that on a check box click.

The dirty flag can't be trusted on Mono, so the guard has to change too. It should compare the cell's EditedFormattedValue with its Value and exit when they match, meaning there is nothing left to commit. This still stops the re-entrant pass after the commit. It also covers Windows, where both events now fire for one click: whichever comes second finds the values equal and does nothing. A test should toggle a report check box on and off and check that the work runs once per click. It should also check that clicks on other columns are still ignored.